Several of the alternate ("backup") menu screens and the in-level options overlay do not close themselves when the player moves on. "Go back" in the in-level options overlay, "play" on the backup start screen and on the backup level picker, and the level-selector button on the backup slide menu each turn off a different screen and leave their own screen running. That screen keeps drawing over the next one. Each screen should hand off cleanly, with only the target screen left active. Tests should confirm this, and should also confirm that the backup controller's "New local highscore!" box has the expected size.

Each of these screens runs a GUI routine, and on a button press it sets one component's enabled to false and another's to true. The component it turns off is the wrong one. Menu_Button_For_Levels_Mit_allen_Optionen's "Go back" disables Menu_Button. Start_ButtonBackup disables Start_Button in both of its branches. Level_SelectorBackup disables Level_Selector. The slide backup disables SlideMenuLevel. The code was probably copied from the primary screens without retargeting. When the primary isn't the screen that is running, the click leaves the real caller enabled, and two OnGUI overlays draw at once. I'll have each one disable its own type, which matches what the primaries do. I won't try to disable "whichever sibling is active", because that would hide the mistake and not fix it.

The existing "Go back" test needs attention. It currently asserts only that Main_Menu is enabled. It should also assert that the options overlay is now disabled. It then goes on to tap "Reset Game", which lives on that overlay, so the test has to re-enable the overlay before that tap.

For the backup screens I'll add one test in level 0 without play. It disables the primary, adds the backup, copies over the textures the backup needs (play, levelSelector, the skins, and a fresh GUISkin for socialSkin), taps through, and asserts each time that the backup is disabled, and for the start screen and slide backup that the next screen is enabled. For the picker it instead asserts that Time.timeScale is 1. The slide backup needs one tap to open and some frames for its animation before the levelSelector button is reachable. Last, the test adds Global_ControlBackup, hits the goal, and pins the drawn width of the "New local highscore!" box at 512. That layout still needs a check against the backup controller's code.